The module group editor does not compile: its service field is declared with the bare name `SystemManagement`, which does not resolve to the web service proxy class. It should point at the same system-management web service client that the other editors in this plugin use, so module groups can be loaded and saved again.

`ModuleGroupEdit` lives in `CymeRex.Plugins.SystemManagement.ModuleGroups` and declares `_srvSystemManager` as `SystemManagement`. Inside that namespace the simple name is looked up through the enclosing namespaces first, so it probably binds to the namespace `CymeRex.Plugins.SystemManagement` rather than the proxy type. That gives a namespace-used-as-type error. The new `SystemUserEdit` writes the type as `srvcSystemManagement.SystemManagement`, and I will use that same qualified name here. A using alias would also work, but it would be a second convention for one type. I am also dropping the `ApplicationManager.Events` using, which I believe this file no longer needs; the build will confirm that.

The runtime type does not change. If the constructor builds `Url` from `GetType().Name` the way `SystemUserEdit` does, the endpoint stays the same, but I still need to check this file's constructor. Other editors in the plugin may carry the same bare reference and need the same fix. The check that matters is that the project builds and that module groups load through the proxy against the configured `Settings.URL`.